When a character is moved out of a door's interaction area while the door is opening, the door still treats it as being in front or behind and keeps showing the interaction hint. Once the character has left, the door should drop that side and fade its hints out.

In DoorMain's interaction coroutine, every pass of the loop ends by calling DecideFrontOrBack with the interactor's current position. It does this even after focus has been lost. So if the character is carried out of the area mid-animation, the loop sets the front or back state again and the hint comes back. I'll run that call only while IsInteractorInBack or IsInteractorInFront is still true. Once focus is gone, the loop should wind down instead of reclaiming a side, and a new focus starts its own loop. That guard is simpler than tearing down the coroutine from the exit handler. Exactly how the loop ends after the guard still needs a look.

The door test should pin this down. During the "open door left" animation, move the character to z = -1 and run 90 frames. Then assert that IsInteractorInBack is false and that m_hintFront's alpha is 0. After that, put the character back at z = 2 so the existing assertions about OpenForward, the door_open event and the Idle state still apply.